When the overwrite mode is set to append a number and the user's number template has no %number% placeholder, for example "%filename%_copy", the app cannot find a free name once that name already exists. Output should always get a unique name, whatever template the user enters.

When the target path exists and the mode is neither Replace nor Skip, the planner loops over number = 1, 2, … and builds a candidate path from output.NumberTemplate by replacing %filename% and %number%. If the template has no %number%, every pass yields the same path. Once that path exists, the loop never ends, so the run hangs. The counter is there, but the template gives it nowhere to go.

I could reject such templates in the settings UI. But a template may already be saved or typed in, so I fix it where the name is built. If the template lacks %number%, I use the template with "-%number%" appended, and I leave templates that already contain the token as they are. The test sets a template of "%filename%_copy" with both a.jpeg and a_copy.jpeg present. It expects a_copy-1.jpeg, and it uses a timeout so that a regression fails rather than hangs.